The chart setup no longer builds against the current mellarex.Drawing library. Four enumeration members it refers to are not the names the library uses. They are the axis types Ordinate and Abscissa, the curve type Standard, and the cord type Line. Until the chart code uses the library's names, the project does not compile. I want the chart to build again and look exactly as it does now: a linear ordinate and abscissa, one red curve of width 1 bound to those two axes, and line-style drawing of the cord.

Today the chart initialization creates the ordinate axis with AxisType.Ordinate and the abscissa axis with AxisType.Abscissa, and gives each a linear CoordinateScale. It then adds a single curve of CurveType.Standard bound to those two axes, colours its cord red, and sets the cord type to CordType.Line with width 1.0F. The library's enumerations now name these members differently. The axis types are Y and X, the curve type is XY, and the cord type is Linear. The old names no longer resolve, and that is why the build breaks.

The fix is a direct rename at those four call sites and nothing more. Every other setting stays as it is: the frame fill, the scales, the title visibility, the curve colour, the line width and the symbol selection on _kind. The one thing to get right is the mapping. Ordinate is the vertical axis, so it becomes Y, and Abscissa becomes X. I keep the AddCurve argument order of abscissa first, then ordinate. I could add aliases on the library side instead, but the same library rename seems to be going on elsewhere: the report code's LineJustification now uses Centered, and the range classes now throw the plain NotImplementedException. So I follow the library's names rather than shim them.

I should search the project for any other uses of the old members, and probably the Rescale and UpdateData paths that touch _curve. No test harness exists for this chart, so the real check is that the project compiles. After that, a quick run should confirm two things: the ordinate is still drawn vertically with its grid, and the curve still renders as a red connected line.